The boot runner can only play a scene with the guide and case that project.xml names. To try a tracked guide (guide_v2.xml, guide_v3.xml) or a different case model, a test has to tear down the case's guide controller and rebuild one by hand, and a person at the command line has no way to do it at all. I want to start the boot runner with another guide or case model file and see the scene open with it, as a user's own guide_v2.xml or case_v2.xml would be read. The scripts should also be able to hover the mouse without clicking, so that hover behaviour can be exercised.

Today Main takes the scene name and an optional `--script FILE`, and it only looks at the fixed positions args[1] and args[2]. There is no hook for replacing the model a module loads, so the guide tests swap the guide after the case is open. They dispose `cyvinia.guideController`, build a new GuideController and wire it into the casestudyController. That skips the path a real project takes, where ProjectController reads the module from project.xml and picks the module type from it.

The simpler fix is to change the module before the scene is built. I look up `ProjectController.ResourceProject.getModuleByType(type)` and point its `PathToModelXML` at the given file. The file's version also has to carry over. A guide_v3.xml read as a plain GuideModule would deserialize to nothing, and the tests already assert that a mismatched type gives a null model. So the type is derived from the file name: a name ending in _v2 or _v3 gives `type + 1` or `type + 2`. This relies on the _v2 and _v3 types following the base type in Module.ModuleType, and that ordering still needs a check for both the guide and the case entries. I'll make this a public static LoadInstead so the tests can call it exactly as `--guide` would.

Argument parsing becomes a loop over pairs starting at index 1. Any flag other than `--script` is treated as guide when it is `--guide` and as case otherwise. That is loose: a misspelled flag would silently replace the case module, and an odd trailing argument is ignored. I'm accepting this for a dev tool, but it's worth remembering. The usage message and header comment list the new flags. LoadInstead mutates the shared resource project, so in tests it persists for the rest of the process. The host collection probably reloads it between cases, but that needs confirming. Separately, I'm adding a `move X Y` command that calls Host.MouseMove, so a script can drive OnMouseOver and OnMouseExit without a press.

In the tests, the hand-built OpenInTheCase goes away. The legend test calls LoadInstead with guide_v2.xml, opens student3, dismisses the pop-up and clicks ManualTab, then expects the LegendWater page and a GuideWithLegendView. The tracked-guide test loads guide_v3.xml the same way, and should see `cyvinia.guide` as a Guide_v3 with pages Intro and Steps. Those assertions pin down both the type inference and the file substitution.